Several scenes are still missing things their code depends on. The map's buildings do not know which stereotype each one stands for, so tapping a building cannot pick a district. The fruit machine's wheels do not sit inside the reels that spin them, and they start at no speed, so the reels do not turn and stop in a believable place. A bio has no hobby backings, and the envelope screen has no layouts for its venue counts. These scenes should be filled in so that flows through the map, the date's fruit machine, bios and envelopes behave as they do in the game.

Program registers each scene and then uses Engine.SetSceneField to fill the arrays the scene code expects. For MapSubscreen it creates ten buildings but gives them nothing to tell them apart. Each building should carry its own stereotypeIndex, and I set that in an each callback. A click on MapBuilding.OnClick with "3" then picks the fourth building, and the progression test drives the map through the building rather than MapSubscreen.StereotypeClicked. FruitMachine's wheelClass entries are made as loose objects. Their parentObject, the reel the machine moves, is probably unset, and wheelStartVelocity is left at its default. With that setup the reels likely never travel.

For the wheels I want each FruitMachineWheel created inside the matching "wheel" object, so its transform.parent is the reel. I set parentObject to that parent, and I move the wheel's panel up to the reel's parent so the window stays still while the reel moves under it. As a result a cell now lives three levels under the machine. Any path that names a cell by its parent has to include the reel's parent as well, so the date host test builds its click path from job.transform.parent.parent. wheelStartVelocity gets 24f through a plain value with no array count. I still need to check that SetSceneField accepts inside and value in the form I use here.

Bio gets three interestBackings. EnvelopeScreen gets twelve envelopeConfigurations, one for each venue count from 1 to 12, laid out in rows of up to four. I compute them from the index: row1Amount is min(i+1, 4), row3Amount is max(i−7, 0), and row2Amount is whatever remains. So counts 1–4 fill only the first row, 5–8 spill into the second, and 9–12 fill two full rows and start the third. I check both ends: at 1 the second and third rows are empty, and at 12 all three rows hold four.

A new test should start the game, spin the fruit machine and wait. It then reads the first three entries of buttonSelected and asserts that the first is past its first cell and that each later reel stops further on than the one before it. That pins down both the starting velocity and the reel parenting.